Tests that aim the mouse at a world point go through the scene-running helper, Scene.Point, even though aiming the pointer is something the player does, not part of running scenes or frames. That helper should be about loading, finding and advancing the scene. Aiming belongs with the other player-input test helpers, so tests read as "the player points here" and the pointer logic lives in one obvious place.

Right now the static Scene class holds Point, which sets Input.mousePosition to Camera.main.WorldToScreenPoint of the world coordinate. Scene.Click uses it, and RoundTests calls it directly. Those calls are the ctrl drag-select over a row of tiles between x0,y0 and x1,y1, and the middle-click on a dealt tile. I'm taking Point out of Scene and calling Player.Point everywhere instead. That includes Click inside Scene, which stays where it is for now and keeps its order of pressing button 0, advancing one frame and releasing. I'm moving the helper rather than leaving a forwarding alias in Scene, so there is one name for this and no duplication.

The conversion itself must not change: still a world point at z 0, run through the main camera. Player probably needs to be a static test helper that these tests can see. I still need to check whether it already exists, and any other callers of Scene.Point. The existing drag-select and middle-click tests should pass unchanged. That shows the pointer still lands on the same screen positions.